When an equipment or PID report is run with nothing picked in the list, the filter comes back completely empty. That silently throws away the status, cost and date restrictions the user did set, so the report shows every item regardless of those choices. With no items selected, the report should still honour the status, cost and date settings.

In both ParseFilterEquipment and ParseFilterPids, the selected keys end up in tmp. When tmp.GetUpperBound(0) is below zero, meaning nothing is selected, the method returns string.Empty. By that point the status, cost and date clause strings are probably already built, and they are simply discarded. An empty list should mean "no restriction on which items", not "no restriction at all". The fix is to return those three clauses on their own, with the same leading space the other branches probably use, instead of an empty string. The "none" option and the PID chart short-circuit come before this check, so they keep their current behaviour. I'll update both doc comments to describe what now happens.

A test should pin the exact string for both methods with empty list boxes. With a status checkbox and a cost range set, I expect the leading space followed by the status and unitp BETWEEN clauses and no item clause. I still need to check that whoever builds the SQL around this result handles a string that starts with " AND" and has no item clause in front of it.